When a destination's settings are saved, some values do not go to the destination being saved. The channel option bits, and for some protocols the encryption mode, key, hex flag, Nexus port and SIA IP URL, are always written to the record at the first selected index. Every other destination keeps stale values, and the first one can be overwritten with data meant for another. Each save should write all of the form's values to the destination it was called for, so every destination ends up holding its own settings.

The FormToStruct methods each take a `numero` parameter, and most of their writes already use it: areas, for instance, go into `_ram.NumeriTel[numero].aree`. The later block of each method does not. It writes the channel combo bits into `opzioni.free5` and `opzioni.free6`, and the `criptazione`, `chiave` and `Esa` fields, to `_ram.NumeriTel[_NUMTEL[0]]`. FormToStruct60 also writes the Nexus port to `_ram.portaNexus[_NUMTEL[0]]` and the URL to `_ram.sia_ip_url[_NUMTEL[0]]`, and its guard tests `_NUMTEL[0] < 4`. So one call updates two records whenever `numero` differs from `_NUMTEL[0]`.

The cause is plain inconsistency inside the same methods. `_NUMTEL` looks like the list of destinations selected in the form. I expect these methods are probably called once per selected entry, perhaps in a loop that applies one form to several destinations. In that case only the first entry gets its channel, encryption and URL data, written again on every pass. The others keep whatever they held before. I still need to look at the callers to see which values of `numero` they actually pass.

The fix is to index everything by `numero`, the same way the surrounding lines already do. Another option would be to keep `_NUMTEL[0]` and have the callers copy the record afterwards. That would spread the logic across callers and keep a hidden dependency on form state that the parameter exists to avoid. Using the parameter makes each method depend only on its argument and the controls. When the caller passes `_NUMTEL[0]` itself, nothing changes.

Several edge cases need care. The `sia_ip_url` guard must check `numero < 4`, because the comment says only the first four destinations have an entry there. Checking `_NUMTEL[0]` would let a higher `numero` go unguarded, or skip a valid one. The URL is still cleared first, and it is set only when `chkURL` is visible and checked, so that behaviour stays. For `portaNexus`, the comment says it is indexed by destination. I should confirm the table is as long as `NumeriTel`, so that any `numero` the callers pass stays in range. The key padding still changes `txtChiaveCriptazione.Text` itself on each call. If the method runs several times in a row, the padding is applied again to text that is already padded. That appears to be harmless, since `PadLeft` does nothing once the text reaches `MaxLength`.

Apart from these methods, I need to check whether the struct-to-form direction, or other save paths, make the same `_NUMTEL[0]` assumption. Reading back a non-first destination would otherwise show the wrong channel or key. I won't change those here without looking at them first. The comments stay accurate as written.

A test should select two destinations, set a channel combo value such as 2 and a distinct encryption mode, key and URL, and then run the save for both. Each record should then have `free6` set and `free5` clear, the same `criptazione`, `chiave` and `Esa`, and the expected Nexus port. The URL should be set only when the index is below 4. A second test should save a destination with index 4 or higher. It should confirm that `sia_ip_url` is untouched, and that the record at `_NUMTEL[0]` is not changed by a save aimed at a different `numero`.